The XML-RPC server answers every method result as an XML-RPC string. A result of 42, True or 3.5 therefore reaches the client as text, and clients that expect an int, boolean or double have to parse it back. Results should carry their real XML-RPC type. The exposed service also reads and sets the program's variables, but its methods run on the listener's background thread, not on the program's UI thread. Calls should be safe to make while the program's window is open.

The listener collects the methodCall parameters as strings and hands them to callm. callm finds the public method of svc whose XmlRpcMethod name matches and invokes it with the string arguments. The response body then always wraps SecurityElement.Escape(r.ToString) in a string tag, with an empty string when r is Nothing. Any typed result loses its type on the wire. I want to pick the tag from the runtime type instead: int for Integer, boolean for Boolean, double for Double, and string for everything else, Nothing included. XML-RPC booleans are 1 or 0, not "True"/"False", so I convert a Boolean result to 1 or 0 before writing it. One thing still needs a look: Double.ToString follows the current culture, so a locale with a decimal comma could produce a double value that clients reject.

For threading, callm currently calls m.Invoke(svc, args) directly on whatever thread the listener is using. The service touches program state that the UI owns. I want to marshal the call onto the UI thread through extd.mainform, when that is a Control, its handle exists and InvokeRequired is true, by using f.Invoke with a Func(Of Object). I choose the synchronous Invoke rather than BeginInvoke because the response needs the return value. When there is no form or no handle yet, the call runs directly as before. A TargetInvocationException from the reflection call still surfaces when the call runs directly, but through f.Invoke the inner exception itself surfaces. The existing fault path reports the inner message either way.

Tests should pin down that an Integer, Boolean, Double and String result each come back with the matching tag and a 1/0 boolean. They should also check that a service method runs on the UI thread while the form exists, and that faults still report the inner message.